The administrative-settings check in ComprobarUsuario calls FrmLogin with bare numbers, 2 and 1, for the module and permission. Nobody can tell which module or permission is being checked. The call should name the user-maintenance module and the list permission explicitly so the authorization intent is readable and robust.

ComprobarUsuario builds a FrmLogin for the logged-in user with the literals 2 and 1 as its second and third arguments. It sets _tipoLogueo to ModificarConfiguracionesAdministrativas and then proceeds only when the dialog returns OK. The literals are meant to be a module identifier and a permission type, but nothing at the call site says so. If the numbering of modules or permissions ever changes, this call quietly checks the wrong thing.

I want to pass Modulo.MANTENIMIENTO_USUARIOS and (int)TiposPermiso.LISTAR instead. The cast suggests FrmLogin's third parameter is an int while the second already accepts the Modulo type. I still need to confirm that MANTENIMIENTO_USUARIOS really equals 2 and LISTAR equals 1, so behavior stays identical. A test should pin down that a user holding only the list permission on user maintenance passes this check and one lacking it is refused.